In insertForm, the return value of Z_DAL.Shop.insertCart is kept in a variable named sint. That name says nothing about what it holds, which is the new cart's ID. The ID is later used to insert order items and to roll back on failure. Please make the code read clearly without changing what it does.

Right now insertForm declares sint, sets it to 0, and on the next line assigns it the result of Z_DAL.Shop.insertCart(s). A result of 0 means the order insert failed. Otherwise the value is passed to insertItem for each row of dt, and on an item failure it is passed as a string to DelCart and DelItem. So sint is really the cart ID, and the name hides that. I'll rename it to cartID and fold the separate zero initialisation into the declaration, since that first assignment is overwritten at once anyway.

This is a purely local rename inside one method, so nothing else in the project needs to change. Behaviour stays the same. The zero check, the per-row insertItem calls and the DelCart/DelItem cleanup all receive the same value as before. A test should confirm that a zero from insertCart still returns false, and that a failing item still triggers both deletes with the same ID.